The device controllers describe the shared-gateway (BGATE) command mode under a different name in each file. The HID controller calls it "ESC/POS", MSR calls it "command mode" and the scanner calls it "SDK mode", which misleads anyone reading how device registration and data filtering work. The HID controller also carries unused imports and casts every result code to int at each return and comparison. I want one consistent name for the gateway mode in the comments, leftover imports gone, and result codes written plainly. Behaviour and the values callers receive must not change.

Today the HID controller's openService, closeService, selectCommandMode, selectInterface and directIO all return result codes written as (int)MPosError.SOMETHING. The BGATE check after opening compares ret against (Int32)MPosError.MPOS_SUCCESS. The file imports MPosErrors and MPosDevCap with using static and also imports Windows.Foundation. Every reference I can find to those members is qualified through MPosError, though. Nothing in the body uses a Windows.Foundation type, since the async methods return Task<int>. The three imports look like dead weight, and the casts are noise that hides the logic.

The comments are the real problem. Wherever CommandMode == MPosCommandMode.MPOS_COMMAND_MODE_BGATE is checked, the HID file says "ESC/POS mode". The surrounding text shows what that mode actually is: the peripheral sits behind a shared gateway, the device number is registered with MPosConnectionBuilderImplementation, auto read is requested per device number, and incoming data is filtered by deviceId. None of that is ESC/POS. The MSR and scanner controllers describe the same branch as "command mode" and "SDK mode". I'm settling on "hub mode" everywhere because it says what the code does. It also avoids collision with the enum's own wording, since "command mode" is already the name of the setting itself.

I'll drop the casts rather than keep them. For that to compile, MPosError.MPOS_SUCCESS and its siblings have to be usable directly as int, both in return statements and in the ret == comparison. If MPosError is still an enum, removing the casts breaks the build. So I need to check how MPosError is declared and make sure its members are int-valued. Renaming the controller's return type or introducing a second enum is not an option, because callers see int and the numeric values must stay identical.

Removing the using static lines is only sound if nothing in this file relied on unqualified names from MPosErrors or MPosDevCap, so the build is the check there. Windows.Foundation is also imported elsewhere, in the controller that reads the gateway serial number and (as Windows.Foundation.Metadata) in the scanner controller, and I'll drop those where unused too. Alongside this, the other controllers get matching tidy-ups so the naming and style line up. Those include the literal 255 device id becoming the named PNP command id, (int)CommandMode != 0 becoming an explicit enum comparison, and the scanner's bare return 0 becoming its named success code. The literal 1006 and 1000 returns in the HID file are separate codes, and I'm not touching them in this pass.

Edge cases are mostly about not shifting semantics by accident. ret must still start as success and only become 1006 when the connection fails. AddDevice must still run only when the mode is BGATE and ret equals success. The deviceId filter in the data handler must still drop other devices' data only in BGATE mode. Those conditions stay exactly as they are; only the spelling of the success constant changes.

Tests should pin the observable codes. openService on an already open instance returns MPOS_ALREADY_OPEN. selectInterface with an unsupported interface returns MPOS_FAIL_INVALID_PARAMETER. directIO before open returns MPOS_FAIL_NO_OPEN. closeService and selectCommandMode return MPOS_SUCCESS. Each should be compared as a plain int with the same value as before. A BGATE-mode open that succeeds should register the device with the builder, and one that fails with 1006 should not.